The data types the pages use (Int16, UInt16, Uint32, UINT, Boolean, HexaDecimal and so on) are separate values from the canonical types, so code that classifies a type must list every spelling, and any it misses is treated as unknown. Each page spelling should behave exactly like the canonical type it names.

Right now DataType gives every page spelling its own enum value. The radix helper and IsSigned therefore have to list every variant by hand. The radix switch already leaves some out: it has no case for UINT, Boolean or Uint64, so those probably end up in the default branch that logs "out of range". Adding more cases would just keep the same drift going. Instead I'll make each spelling an alias of its canonical member: Int16 becomes Short, Int32 becomes Int, the unsigned 16-bit names become UnsignedShort, Boolean becomes Binary, HexaDecimal and UInt16Hex become Hex, and Uint64 becomes UInt64. FloatPoint and Uint8 have no equivalent among the existing members, so they stay as distinct values. Authority gets the same treatment.

Once the aliases share values, any switch that lists both Short and Int16 fails to compile with duplicate cases, so the radix switch and IsSigned shrink to the canonical members only. Other switches across the project still need checking for the same problem. One edge case matters. Enum.Parse still accepts every old name, but ToString on an alias value can return any of the names that share that value. Text written back to storage may therefore change spelling. Tests should check that parsing "Int16" gives Short, that UINT and Boolean get radix 10 and 2, that Int32 counts as signed, and that FloatPoint and Uint8 stay distinct from every canonical member.